When a race is loaded in the race view, each runner's row is built without its SB and TB information. The values are passed in as empty, so those columns and any figures that depend on them stay blank for every horse, even when the meeting holds SB and TB data for that race. Each runner should show the SB and TB entries that belong to it, matched by tab number, so punters see the full picture for the race. It should work the same way the other per-runner statistics already do.

Today PrepareDataForBind builds a Horse.RaceHorseStatistics for each RaceHorseInfo. It passes the horse's matched Statistics, the user ratings filtered by horse, and the black book flag. The last two constructor arguments are hard-coded to null. Those are the slots for the SB and TB info, so every runner ends up without them. The caller that builds the binding list has the meeting and the raceInfo in hand. It already asks MeetingLoader for the user ratings, but it never asks for SB or TB data.

The fix follows the pattern already used for user ratings. I fetch the race's data once at the call site with MeetingLoader.Instance.GetSBInfos and GetTBInfos, keyed by meeting.Id and raceInfo.RaceNumber. I pass both lists into PrepareDataForBind as two new parameters. Inside the loop, each runner takes its entry with FirstOrDefault where TabNumber equals raceHorseInfo.TabNo. I match on tab number rather than horse name because SB and TB entries carry a TabNumber, and a number avoids the case-insensitive name comparison that the horse statistics need. Fetching once per race is better than querying inside the loop for each horse. If a runner has no entry, FirstOrDefault gives null, which is exactly what the constructor gets today, so that case keeps its current behaviour. The loader methods need a look to confirm they return an empty list, not null, when a race has no data. Otherwise FirstOrDefault on a null list throws. If two entries share a tab number, the first one wins.

PrepareDataForBind is private, so its callers in this class have to pass the new arguments. I should check whether anything else calls it. A test should load a race whose meeting has SB and TB rows and check that the right runners, matched by tab number, carry them. It should also check that a runner without a row still binds cleanly with null values.